The helper that builds the background for the Stretch layout is called GetCenterImage, and its rectangle parameter is called screen. The code actually scales the image to fill the given bounds, so both names mislead anyone reading or changing the layout code. Rename them to match what they do and tidy the tiling code nearby. Rendering must stay exactly the same.

The ImageLayout.Stretch case calls GetCenterImage. That helper creates a bitmap the size of the rectangle and draws the whole source image into a destination rectangle of the same size, so it stretches to fill and does not keep the aspect ratio. The comment on the Stretch case says this too. The name says "center" and the parameter says "screen", but the value passed in is the layout bounds. The name is simply wrong, and someone adding a real centered layout could easily reuse this helper by mistake. I am renaming it GetStretchedImage and its parameter bounds, matching the naming the tiling code already uses. The call site in the switch changes with it. I see no reason to keep the old name as an alias.

In the tiling code, numX and numY cast bounds.Width / w and bounds.Height / h to int. The result is already assigned to an int and still compiles without the cast, so the division is almost certainly integer division and the cast does nothing. Removing it keeps the floor-plus-one tile count that the comment describes: 250 over 100 gives three tiles. Nothing here should change output. A test should check two things. The Stretch result should have the bounds' exact width and height with the source scaled into it. The tile counts for non-multiple bounds should be the same as before.